After a game is loaded in the designer, the status bar items list can show every entry more than once. It gets filled from two separate places during loading, and one of them appends names without clearing first. Each status bar item should appear exactly once, however often the settings view is refreshed. Otherwise authors cannot trust the list when picking an item to edit.

The load path calls a run of refreshers, and InitStatusBarList is one of them. The method that fills the game settings controls, including the sort order combo boxes, also loops over TheGame.StatusBarItems and adds each Name to lbStatusBarItems. It never clears the list first. So one load fills the list twice, and every later settings refresh adds another copy. The fix is to make InitStatusBarList the only writer. The settings method should call it in place of its own loop, and the separate call in the load sequence goes away. I prefer this to adding a Clear before the inline loop, because a second copy of the fill logic would drift from the first. I still need to confirm that InitStatusBarList clears lbStatusBarItems before adding. I also need to check that the settings method runs on every path that used to rely on the removed load call.

While I'm in here, the player panel clears and refills dgvPlayerCustomProperties inline, tagging each row with its CustomProperty. I'll move that into a PopulatePlayerCustomProperties helper so it has one home too. That helper has to keep the Rows.Clear and the row Tag, or edits will lose their link to the property. A test should load a game, refresh the settings view more than once, and then check two things. The status bar list count should equal TheGame.StatusBarItems.Count, and its entries should match in order. The custom properties grid should also have one tagged row per property.